The method that converts a decimal amount to Chinese uppercase money text (ChangeMoneyToChinese) is hard to read and maintain. Its local variables have short, cryptic names such as Zdx, Dwx, Jex, Jhsdec, WeiSea, numji, numzhi, numno, codeO, codeR and codeC. Nothing in these names says what each one holds. The explanatory comments repeat these names, so they are just as hard to follow. Please give the locals clear, descriptive names and bring the comments in line with them. The method's output must stay exactly the same for every input.

The method formats the amount with "###.00" and keeps the text length. It returns an empty string when the length is 16 or more, or when the amount is below 0.01. It then strips the dot and walks the digits from left to right. For each digit it takes a character from the digit string 壹贰叁肆伍陆柒捌玖 and a unit from 分角元拾佰仟万拾佰仟亿拾佰仟. The lookups go through SubStringByte using UTF-16 byte offsets. A digit maps to 2d-1, and the unit pointer drops by two per digit. Runs of zeros are handled in an inner loop. That loop writes the group units at positions 5, 13 and 21, counts zeros for the 13 case, and appends "整" when it reaches position 1. At the end, one "零" after "元" is removed if a "角" is present. All of that logic is fine to leave alone. The problem is purely legibility. Jex holds the amount text, Jhsdec its length, and WeiSea the unit position. numzhi is the digit's position in the digit string, numji the scan index, and numno the zero count. codeO, codeR and codeC are the positions of 元, 角 and 零.

I'll rename each local to what it holds. The two lookup strings become DigitChars and UnitChars, and the text becomes AmountText. AmountLength, UnitPos, DigitIndex, DigitPos and ZeroCount cover the counters and pointers. YuanPos, JiaoPos and ZeroPos replace the three code names. AmountLength is a fair name even though the value changes meaning partway through. It starts as the formatted length and is then decremented to the digit count once the dot is gone. The existing Chinese comment already marks that step, so I'll leave it as is.

I'm deliberately not restructuring the algorithm. The code suggests tempting alternatives, such as indexing characters directly instead of going through SubStringByte's byte offsets, or expressing the group units with a clearer rule. Any of those would risk small output differences in the zero-handling paths, which are the most fragile part. A pure rename keeps every expression, comparison and constant intact, so the behavior is the same by construction. Some oddities remain. The two branches that both append "零" are identical, and the non-short-circuit & sits in the final check. Those are separate questions to look at on their own, not something to mix into a rename.

The comments need the same care. The worked example for 123.45 refers to Jhsdec and WeiSea. The SubStringByte explanation refers to numzhi-1. The zero-run comments mention numno and WeiSea. All of these should name the new identifiers. The terse Chinese comment that talks about computing "the WeiSea code" would be better restated as what it means: the position of the highest unit in the unit string.

Before renaming, I still need to check that none of the new names clashes with a field, property or other member of the enclosing class. A local named UnitPos or DigitChars would shadow such a member silently. Since everything renamed is local to this method, no callers or other files should need edits. A quick search for the old names elsewhere in the class will confirm that.

A test should pin the method's output for a spread of inputs, captured before the rename and compared after it. It should cover a plain amount like 123.45 and an amount below one yuan such as 0.50. It should also cover amounts with internal and trailing zeros, to exercise the "零" and "整" paths, and large amounts that reach the 万 and 亿 group units. Finally, it should include 0, a negative value, and an amount whose formatted text is 16 characters or more, all of which should return an empty string.